On a fresh install, the main screen comes up before the first-run defaults and today's play allowance are in place. Components that read those saved values at startup can therefore see empty data, so the play counter may not show the full daily allowance. Opening the main screen for the first time should already show the seeded state, including 5 plays. The same should hold on the first load of a new day.

Build creates the "CantPlay" panel last. That panel holds the Buy and Ok buttons, and each button carries a BuyPower component. BuyPower runs Top's Start, which seeds the first run: SaveColdTea, IfBakeBad and the ice powder level. It also resets PlayTimes and NowDay when the day changes. Everything created earlier starts first: the background audio, the top bar, the play buttons and the fold links. So anything that reads PlayerPrefs in its own Start, such as the PlayTimes text, probably runs before the seeding has happened. That fits if Start order follows creation order, which I should confirm in the host.

The smallest fix is to build the CantPlay panel first, with a comment explaining why. Its contents and wiring stay the same, and it stays at its -1500 offset. I could move the seeding into a dedicated bootstrap object instead. But that means restructuring Top, and the ordering dependency would still exist. The tests to write load "Main" from clean prefs and assert the seeded strings, Top.SaveIcePowder of 3, PlayTimes of 5, NowDay equal to today, and the PlayTimes text reading "5". A second load with stored values should keep those values, for example 2 plays and a SaveIcePowderLevel2 setting that gives 1. Setting the day to yesterday should restore 5 plays.